The bend-cell tests are still keyed by the old TestRail-style string case ids such as "C144946" in their Test attributes. The harness now reports results against integer case ids, so these string keys no longer fit. Each bend-cell test should carry a plain numeric id in a single consecutive block, so results map cleanly and ids stay unique across fixtures. Descriptions, skip flags and test types must stay as they are, and so must the method bodies. Test_C149271 currently carries the key "C30726", which does not match its name, and it should get a proper id too.

In this part of BendCell, every test is marked with a Test attribute whose first argument is a string such as "C30726" or "C150394". That string is the case key the harness uses when it reports a result. Elsewhere, Utils.SetResult already takes an int caseID, and its comment now defaults to an empty string. So string keys of the "C"-prefix form are the odd ones out. The attribute probably now takes an integer id, and these call sites need to move with it. I need to check the attribute's constructor to confirm the exact overload. If the string form is gone, this file will not compile until it is updated.

I am giving the tests in this section the ids 6005 through 6016, in the order they appear in the file. This covers twelve tests, from Test_C149271 through Test_C150394. A consecutive block is simple to reason about and easy to extend. The 6000 range probably belongs to BendCell, in the way the fold-tech tests were tied to fixture 5. That fixture declaration is also being reworked into a partial class elsewhere. The first ids in the block, below 6005, are presumably used by earlier BendCell tests in other partial files, and I should check for collisions across all the partial files rather than assume. A duplicate id would make two tests write over each other's results.

I considered keeping the old "C" numbers and just dropping the prefix to make them integers. That would keep some link to the old case keys. But the old keys are not reliable. Test_C149271 is tagged "C30726", and the data file it opens is also named c30726. It is unclear which of the two numbers was meant, so carrying either one forward would keep the confusion alive. Mixed ranges from the old scheme would also not group tests by fixture. A fresh sequential id avoids both problems. I am leaving the method names as they are for now, since renaming them would touch anything that filters tests by name.

Everything else in each attribute stays exactly the same. That covers the description text, including the trailing space in the Test_C144921 description, and the Type values: Draft, Regression, Approved and FailsInAire. Test_C145112 keeps Skip = true. The method bodies do not change. Some of these tests are static and some are instance methods, and that stays as it is; the only edit is the first argument of the attribute.

Beyond this file, I need to check anything that parsed or displayed the old string keys: filters on the command line, any mapping to test runs, and the result-reporting path that calls SetResult. All of them should accept the integers. The other helper tweaks in Utils, such as the modifier-aware MouseClick, the optional machineID in PerformBendTech and the default bendline index, are independent. They just happen to land alongside this change.

To verify, I will build and list the discovered tests. Each of the twelve should show its new numeric id, with the type and skip state unchanged. The check should also confirm that no id in the 6000 block appears twice across BendCell's partial files. A non-debug run of one approved test, such as Test_C144830, should report under id 6007 through SetResult. That shows the integer key flows end to end.